The degrees register form crashes when any selected class has fewer than eight term rows stored. The code reads term rows up to index 7 for the d1–d6 term columns, so a class with a short terms list throws IndexOutOfRangeException and the whole print run fails, including classes that are fine. Such a class should instead be left out of the output quietly, the same way classes with no pupils or not ticked in the class picker already are, so the other classes still print.

For each class, the form builds `dd` (its pupils), `dtd` (its rows from `Open.terms_dt`, filtered by sid and cid) and `dtd3` (its subjects). It skips the class only if `dd` is empty or the class name is not ticked in `ClassesCheckList`. Later, for each pupil, it calls `Func.DegFromTxt` with `dtd[0]`, `dtd[1]`, `dtd[2]`, and per the comment also rows 5, 6 and 7, leaving out 3 and 4. The comment beside that block already says the class needs at least eight term rows or indexing throws. An empty terms list, or anything short of eight rows, therefore fails deep inside the pupil loop and takes the whole run down with it.

The simplest fix is a guard at the existing skip point: add `dtd.Count() < 8` to the same `continue` condition. The threshold is eight because the highest index read is 7. I could guard each index read or fall back to blank text for missing terms. But that would print pages with partly empty columns and hide a bad setup behind output that looks valid. Skipping the whole class matches how the method already treats unusable classes. An empty subjects list still does not skip the class; it just yields no pages, so I leave that as it is.

Both comments need rewording. The skip comment should list the new reason and stop saying an empty terms list fails at the index reads. The column comment should say short classes are skipped above rather than that they throw. A test should run the form with one class holding seven term rows and another holding eight. It should check that the first is left out without an exception and the second still prints. A class with zero term rows should also be skipped.